The stage and scene tests each carry their own copy of the "these lines appear in this order in the output" check. The copies have drifted: their failure messages differ and Stage06 tracks position differently. Tests should share one ordered-output check, so failures read the same everywhere and fixes happen once.

Play is the helper class that runs the start as a player does, with the actions on standard input, and returns the combined output. Every test then scans that output for expected lines in sequence. SceneTests has a private InOrder that reports "missing after position" plus the index. The Stage02, 03 and 07 loops report "missing after" plus the index. Stage04 and Stage05 report only "missing:". Stage06 reuses pos for the search result and reports the previous line instead of the position.

I will move SceneTests' version onto Play as a public static InOrder taking params string[]. Play then needs a using for Xunit so it can call Assert. Matching stays ordinal, and each search resumes after the end of the last match, so an expected line can't match text that a previous match already used. An empty array passes trivially. Each test then becomes a single call. After that, the stage tests should still fail on a missing or out-of-order line, and the message should always include the whole output.